The leaderboard test today covers the hall's leaderboard button, the level board, the fight-power tab, and a ranked player's details and lineup. It never opens the arena tab, so a broken arena board could go unnoticed. The test should also confirm that the arena tab shows the local board's rows with their names, stages and trophies, the player's own rank, and row styling.

The test already walks from the hall through the level board and the fight-power tab, then opens a row's details and checks the lineup's XunJi labels. The arena tab under ScrollViewBack/ScrollView/Table/ArenaRank is never clicked, so nothing checks that the arena list fills in. I'll extend the same game session instead of writing a new Fact, because logging in and opening the leaderboard are already done there. After clicking ArenaRank I wait with game.Until on a value that only shows up once the rows are filled: row 3's JiangBei label reading 900. Waiting on that avoids reading a half-built list.

Next I assert MyRank reads 2, row 1's TouXiang/Name reads Champion, row 1's Arena/DuanWei reads 黄金, and row 2 uses the PHB_liebiao02 sprite. That covers the name, stage, trophies, own rank and row styling. These values depend on how the local arena board is seeded, which I should check, so I'm pinning the exact data I expect. I'll also update the class comment to mention the arena tab.